Uploads in the FTP client can hang or report success when they have failed. If the upload stream cannot be opened at the start, the client retries forever with no delay. If a broken stream cannot be reopened, it also retries forever. When it does resume, it can pick the wrong point in the current block, for example when the server already holds that whole block. A failure while finishing the transfer is logged, but the upload is still reported as successful. Each of these cases should end the upload cleanly and report failure, so callers can rely on the result.

Inside `SendFile`, the outer `while (!success)` loop tries to open the request stream. When `writeEnabled` stays false, it just hits `continue`, so the loop spins with no limit and no delay. The inner `while (!writeEnabled)` recovery loop asks the server for the size it already holds and reopens the file in append mode. When that throws, it logs "FtpCommunication.SendFile access retry threw exception" and goes round again, also with no limit. In both places I want to close `sourceStream` and give up. At the start I break out, leaving `success` false, which the method probably returns. In the recovery loop I return false at once. I am not adding a bounded retry with backoff. The caller is in a better place to decide whether to try again, and the file handle would otherwise stay open.

The resume offset is computed as `partialFileSize % maxBlockSize`. That only works if the server's size ends strictly inside the current block. If the server already holds the whole current block, the modulo gives 0, and the block in `payload` is appended a second time. I will use `partialFileSize - totalSent` instead, where `totalSent` is probably the bytes of the earlier blocks already counted. With 4 MiB blocks and 9 MiB stored, writing still restarts 1 MiB in. With the whole block stored, `payloadSize` comes out as zero and nothing is resent.

In the cleanup step, closing the streams and calling `GetResponse` collects the server's final reply. An exception there currently falls through to `success = true`, so I will return false instead. The comments on both loops, the resume offset and the cleanup step need updating to match. Tests should cover four cases: a stream that never opens returns false without hanging, a failed reconnect returns false, a resume at an exact block boundary writes no duplicate bytes, and a throwing final response reports failure.